The comments in our Web API authorization code misspell "HttpResponseMessage" as "HttpReponseMessage", and similar misspellings show up elsewhere in the solution. The comments should name the real type correctly, so readers and text searches can find it. No behavior should change.

This file has two authorization paths, one for the caller and one for the user. Each ends with an explanatory comment and then returns Task.FromResult with a new HttpResponseMessage carrying HttpStatusCode.Forbidden. Both comments call the type "HttpReponseMessage", dropping an "s". That makes the comment disagree with the code just below it, and a search for the type name misses it. The fix is to correct the word in both comments and leave the return statements and the rest of the wording alone. I considered rewording the comments more broadly, but that is out of scope for a spelling pass.

This is part of a wider spelling sweep. Other files correct misspelled identifiers: resourceUrl, context, signinResponseDictionary, modifiedBy and correlationId. Those renames are local parameters or variables. Callers and lambda signatures should still be checked, because a parameter name can matter for named arguments. Nothing here is testable beyond the existing tests still passing and the build succeeding.